Before a rule-set file has been chosen, a profile has no file name. Saving such a profile still tries to create a directory and write an XML file from the empty name, and that fails. The profile should instead keep its settings in memory until a file name is set.

Right now ProfileConfig.Save resolves the directory from Path.GetFullPath(Name), calls Directory.CreateDirectory on it, and opens an XmlWriter on Name. It does this with no check on the name. When no rule-set file has been picked yet, Name is probably null or empty. Path.GetFullPath and XmlWriter.Create both throw on that, so whatever triggers the save breaks. I could guard every caller, or make the constructor refuse an empty name. But an unnamed profile is a legitimate state and worth keeping, because values set on it should stay readable in memory. The simplest fix is for Save to return early when string.IsNullOrEmpty(Name), and I'll update the class comment to say this.

Loading from an empty name probably needs the same look. The constructor may try to read the file, and I still need to check how it handles a missing name. A test should build ProfileConfig with an empty or null name, write a value, save, and read the value back without an exception. Neither that save nor the read should write anything to disk. A second test should confirm that a named profile still writes its XML file as before.